The probe classes name the QDCM interop types in different ways. Some spell out the full LANROREX.QDCMTYPES prefix, and others use bare names that depend on a using directive. The PR655 file imports QDCM.QDCMTYPES. Signatures should refer to the shared Tone_Info, Probe_Output and Integration_Control types the same way in every probe, so they match IMeasuringProbe and build together.

In the UPRtek MD100N probe, MeasureXYZ and SetIntegrationMode write the fully qualified LANROREX.QDCMTYPES.Tone_Info, Probe_Output and Integration_Control. Most other probes write the bare names. PR655 imports QDCM.QDCMTYPES and uses MeasValid, MeasProcessed and Status, while the stub probe uses XYZ_status, XYZ_status2 and nBad. Probably two namespaces hold similarly named structs, and the pointer types risk not matching IMeasuringProbe or MeasurementExecutor.ExecuteDoMeasureXYZ. I'll write QDCMTYPES.Probe_Output and QDCMTYPES.Integration_Control, relative to LANROREX, and leave Tone_Info bare. That matches what the sibling probes are moving to, and it avoids keeping an absolute prefix in one file.

The bodies stay as they are. MeasureXYZ still delegates with 5, and SetIntegrationMode still returns 1. I still need to check that Tone_Info resolves to the same struct in this file and that the interface declares matching pointer types. PR655's field renames come with the same change. A build of all probe implementations against IMeasuringProbe is the main test. A check that MD100N's MeasureXYZ still delegates to the executor with 5 would pin that down too.